The routing model client still asks the HTTP client factory for clients under the old "ralbetia-" names for the xAI and OpenAI providers. Those names need to match the project's current "brimetro-agents-" naming, so that each provider gets the named client that is actually configured for it.

In the `RoutingModelClient` constructor, `_xai` and `_openai` are lazily built `OpenAICompatibleModelClient` instances. Each is handed `httpFactory.CreateClient` with a hard-coded name, "ralbetia-xai" and "ralbetia-openai", plus options from `settings.ToCompatibleOptions`. If the registrations elsewhere use the "brimetro-agents-" prefix, `IHttpClientFactory` does not fail. It quietly returns a default, unconfigured client, so any timeouts, handlers or base settings set up for these providers would be lost. The fix is to switch both strings to "brimetro-agents-xai" and "brimetro-agents-openai". The compatible options and the Anthropic branch stay as they are.

I still need to find where the named clients are registered and make sure the names match exactly. The namespace in the related files is still `RalbeTia.Sdk`, so the rename may be partial on purpose. I won't touch namespaces. A test should resolve each provider and check that the factory is asked for the new names.